Grids in different forms fill their code-table dropdowns (pack type, container size, coagent, currency and so on) in different ways. The coagent form has its own private routine that registers the list on the grid under a key. The cargo goods form builds a loose list that the grid's layout never holds, with IDs kept as raw values. The same code table can therefore behave differently from one grid to another, and each new form copies the logic again. I want one shared way of building these lists from a table, used by both forms.

In the coagent form, a private static AddValueList takes a grid, a key, a DataTable and the ID and text column names. It calls ValueLists.Add(key) on the grid's DisplayLayout, so the list is registered there under that key and replaces any older one. It then adds one item per row, with both the ID and the text converted to strings. The load path uses it for PackType, ContainerSize, Coagent, BalanceDirection, MoneyType, AccountStatus and JobDocType. InitUGPickInfo uses it for CoagentFactory, and because a bound column keeps its old list until the next bind, it also assigns the new list to the FactoryName column. The cargo goods form does the same job with GetCodeValueList. That method creates a bare ValueList that is never added to the grid's layout, passes dr["ID"] unconverted, and formats the text with GHelper.GetDBString. The two copies have drifted apart.

I am moving the coagent version, unchanged, into the shared Helper class in DormeVan.Common, in its grid region, as a public static method. I am taking that version rather than GetCodeValueList because it registers the list on the layout. The replace-by-key behaviour is what InitUGPickInfo depends on when it rebuilds the factory list. Both call sites in the coagent form then call Helper.AddValueList, and the private copy goes away. The goods form drops GetCodeValueList and passes UGGoods, the memoryDB tables and "ID"/"DefCN" to the shared method. That gives the goods grid registered lists keyed "PackType" and "ContainerSize".

The goods form's behaviour changes in two ways, and I need to check both. First, data values become strings instead of the raw ID objects. If PackTypeID and ContainerSizeID hold numbers, I need to confirm that the Infragistics list still matches cell values to items and shows the DefCN text instead of the bare ID. Second, the text now comes from ToString instead of GHelper.GetDBString. For DBNull that probably gives an empty string either way, but it is worth a look. I also need to confirm that the coagent file can reach DormeVan.Common, through a using directive or a project reference.

A test should check four things. Calling the helper twice with the same key leaves one list under that key, holding the new items. Each row produces one item with the right ID and text. In the goods grid, a row with a known PackTypeID displays its DefCN text. In the pick-info grid, the FactoryName column still picks up the rebuilt factory list after coagentID changes.